Every place that needs one of the constant dropdown entries (Empty, None, All) builds it by hand. It pairs the code's string form as the id with the gendered label from Constants. The same line is copied across the DropDownList, AutoComplete and MultiComplete components and several reporting pages. That invites drift: if one copy gets the id or label wrong, selection matching breaks silently. I want these entries produced in a single place, so every caller gets the same id and label for a given code and gender.

Today the DropDownList component handles a click on the Empty, None or All entry by building a new GenericStringItem inline. The id is the code's ToString() ("0", "-1", "-2" per the comment) and the label is Constants.ToString(code, this.Gender). It does the same when it falls back to a default item because EmptyDefaultItem, NoneDefaultItem or AllDefaultItem is set. The identical expression appears in AutoComplete, MultiComplete and the reporting pages. Those pages seed their Societe, Agence, Departement and Mois selections with All, each in a fixed gender. The code and its string id are passed separately each time, so nothing keeps them in step.

I'll add a small factory on Constants that takes the code and a gender and returns the GenericStringItem. I'll put it there, beside the existing Constants.ToString, because that's where the label logic already lives. A helper inside each component wouldn't reach the reporting pages. Each call site then shrinks to one call. The item must keep exactly today's id and label. Anything that compares Ids against "0", "-1" or "-2" probably depends on that, and I still need to check how those comparisons are done. The year entries stay as they are, because they aren't constants. A test should assert that the factory's Id equals code.ToString() and its Text equals Constants.ToString(code, gender), for each of the three codes in both genders.